Detaching a handler from ComSharedSetFile through RemoveEvent has no effect: the handler stays subscribed and its module registration remains. Also, BuildToString throws when FileName or FileData is null. Handlers must unsubscribe cleanly, and a partially filled command must still serialize to JSON.

Right now RemoveEvent casts the argument to _ComSharedSetFileEvent and then stops. It never unsubscribes from onCommand, and it never touches the module bookkeeping in GCommands. Other commands in this namespace need the same repair. The fix I'm copying everywhere takes GCommands.ComLocker, removes the module item for dmid and CommandID, and unsubscribes only when the cast succeeded and that removal reports true. Holding the lock keeps the registry and the delegate list in step. Gating on the removal result means a handler registered under a different dmid is not touched.

BuildToString calls Replace on FileName and ToString on FileData with no null checks, so a command built without those fields throws. I'll default FileName to an empty string. For FileData I'll use GConvert.ObjectToString with null true/false values, the same helper the field-list path uses, though its output for a null FileData still needs checking. ComSharedUpdateFile gets the same FileName guard. Tests should cover three things: a removed handler no longer fires, removing with a wrong dmid leaves it in place, and serializing an empty command does not throw.